When everything is in place (signed in, Wi-Fi and Bluetooth on) but no device is listed yet, the main window reports NO_DEVICE until discovery happens to be running. The search pages therefore cannot tell "haven't started searching yet" from "searched and found nothing". We want a distinct first-search status for that moment, handled by the search pages like the other searching states. The search timers should be ready when the main window loads. Other features should also learn when the main window becomes visible or hidden. The status rule should be testable without a window.

Today UpdateLocalStatus posts to the dispatcher and calls ComputeLocalStatus. That method checks the account tool's IsEnabled, then the Wi-Fi and Bluetooth ext states, which count as on only when equal to 1, then whether SuperDevList has entries. It returns HAVE_DEVICE or NO_DEVICE. Back in UpdateLocalStatus, a NO_DEVICE result is overridden to SEARCH_DEVICE when DevFindManager reports DevFindIsOpen. The rule is split across two methods and depends on toolSetVM and singletons, so it can't be exercised in a unit test. It also never produces anything for "radios on, no device, discovery not yet started"; that case falls into NO_DEVICE.

I'll move the whole decision into a small static rule, LocalStatusRule.Compute, that takes five booleans: account, wifi on, ble on, have device, and dev-find open. It returns NO_ACCOUNT, NO_WIFI_BLE, NO_WIFI, NO_BLE, HAVE_DEVICE, or, with no device, SEARCH_DEVICE when discovery is open and FIRST_SEARCH_DEVICE otherwise. ComputeLocalStatus just gathers the inputs, and UpdateLocalStatus collapses to a single dispatcher call. I'd rather not keep the post-hoc override in UpdateLocalStatus. Folding discovery into the rule keeps one source of truth and makes the ordering explicit.

The search page has to accept the new value. Its found-device click switch should route FIRST_SEARCH_DEVICE to DevFoundClicked alongside SEARCH_DEVICE and NO_DEVICE. Its tip/button guard currently returns early for anything but SEARCH_DEVICE and NO_DEVICE, so it needs FIRST_SEARCH_DEVICE added, or the button would freeze in its old state. Other consumers of LocalStatus probably need a look for exhaustive switches.

In MainWindowLoaded I'll call DevFindManager's InitMainTimer and InitDeputyTimer before devSet.Start, so that the timers exist before discovery can open. The timers are DispatcherTimers, so they are created on the UI thread. I'll also publish a FeatureCardVisibleEvent with featureId "MainWindow" and the current IsVisible whenever visibility changes, next to the existing RefreshRef hook, using the EventAggregatorRepository singleton.

Tests should pin every branch of Compute through theory rows. No account wins even with radios on. Both radios off gives NO_WIFI_BLE. Bluetooth off with finding true still gives NO_BLE, proving radios beat discovery. Having a device gives HAVE_DEVICE regardless of finding. Then the two no-device cases, FIRST_SEARCH_DEVICE and SEARCH_DEVICE. Separately, for DevFindManager, a test per timer field should open discovery, shorten the interval, pump a dispatcher frame until DevFindAbilityChanged reports false, and assert DevFindIsOpen is false. It needs a deadline timer so it can't hang.